When a placeholder input produces silence through GetAudio, the returned buffer has the wrong size. Callers pass a sample count and expect length times the block alignment bytes. Any mismatch breaks mixing and caching for missing or unknown files, so the silent buffer must match the requested sample count.

GetAudio takes a time, a length and a composition. Right now it sizes both the memory request and the zeroed byte array as ReferenceData.GetSampleSize(length) times WaveFormat.nBlockAlign. The comment beside it already says the size is sample count times block align. So length is already a sample count, and passing it through GetSampleSize again treats it as something else, which probably rescales it. The fix is to multiply length by nBlockAlign directly, in both the DemandTemporalMemory call and the allocation, so the two stay in step. The AddWeakCache call uses data.Length and follows along without any change.

The same double conversion shows up in the other silent-audio paths that return a zeroed buffer. I'm fixing all of them together so the inputs agree. A test should load a project whose file can't be found, get the UnknownFileInput, ask it for 480 samples, and assert that the buffer length is 480 times nBlockAlign.